Two pooled-object behaviours are misbehaving. Reused skidmark objects keep piling up old meshes in memory instead of releasing them. A SWAT unit spawned while the player is standing still appears right on top of the player. Both should work properly, with test coverage in the round tests.

In SkidmarkerCS, a pooled mark gets a freshly built mesh, but the old mesh is only cleared and then dropped, so the old Mesh object stays alive. I plan to destroy it instead. To pin this down, the test keeps a reference to a mark's current mesh, deactivates the mark, and runs a frame so the pool reuses the mark. It then asserts that the old reference compares equal to null in Unity's sense and that the new mesh still has vertices. This assumes the pooled mark is really the one that gets recycled, which probably holds because the mark spawning runs every frame.

In SpawnSwat.PlayerVeloSpawn, a zero velocity normalizes to zero, so randPos becomes zero and the unit spawns on the player. Rather than invent a fallback heading, I will fall back to CircleSpawn. The test zeroes the player's Rigidbody velocity, waits one second, and checks that the unit is 90 units away, matching the radius in that setup. It also checks that the unit faces back toward the player within 1e-3.